The keyboard-routing code for popups and bars calls helpers whose names say nothing about what they do. Examples are a native helper invoked with a virtual-key code and 2, a helper that returns a window's class name, and a container method that processes a mnemonic key. A reader cannot follow Alt-key and popup mnemonic handling without jumping into each helper. These members need meaningful names across the project, so this code reads clearly and is easier to maintain. Behaviour must not change.

Today the message-filter code handles key-down messages in three places and sends each through `NativeMethods.NativeMethods.AcLfTVUZD((uint)(int)wParam, 2)`. If the result is zero, two of them fall back to the raw `wParam`, and the key then goes to either the topmost popup or to `itemContainer.CCLYgxn2Z(key)`. Mouse handling decides whether a click is "inside" by calling `aki(hWnd)` and lower-casing the result, then comparing it against ToolStrip dropdown class names. The logic works, but the opaque names hide what it is doing. The call with 2 maps a virtual key, `aki` gets a window class name, and `CCLYgxn2Z` processes a mnemonic and returns whether the key was consumed.

So I am renaming them to `MapVirtualKeyCode`, `GetWindowClassName` and `ProcessMnemonicInternal`. This is part of a wider rename. Other files get the same treatment: `SendMessage`, `PostWindowMessage`, `DrawRectangleFrame`, `GetDockedWidth`/`SetDockedWidth`, and so on. I am choosing real renames over wrapper methods with good names because wrappers would keep the cryptic members around and split the call sites. The declarations in the native-methods class and in the item container have to change too, and every caller across the project must be updated in the same step, or the build breaks. The repeated cast `(uint)(int)wParam` and the constant 2 stay exactly as they are. So do the zero fallback, the Escape–Divide range check, and the Alt/DesignMode guard.

Nothing functional changes, so a test only needs to pin down current behaviour. Alt plus a letter on a bar should still trigger the matching mnemonic item, and a mnemonic typed in an open popup should still be consumed. A click on a ToolStrip dropdown should still count as inside the popup.